The mode switches on the servo configuration form lock up the whole window whenever the board rejects a command or stops answering. These are soft start versus conventional start, baud mode, transmit mode and write mode. Each switch resends its command until the call returns 0, so a disconnected or wrong-ID device freezes the UI with no way to recover except killing the program. A failed mode change should be reported in the Messages line, and the form should stay usable. The visible control state should only change when the board actually accepted the command.

Today every mode handler follows the same pattern. Text_SoftStart_TextChanged, Text_BaudMode_TextChanged, Text_TransmitMode_TextChanged and Text_WriteMode_TextChanged each spin in a bare while loop on CommandSendPrivate or CommandSendCommon until it returns 0. Only after that do they move the matching scroll bar, enable or disable buttons and write a success message. The loop has no delay, no count and no exit. These handlers run on the UI thread, so when the board never acknowledges, the form stops repainting and can't be closed. A bad Text_ID, a missing device or a board in a state that refuses the command all cause the same hang.

The fix I want is the simplest one that keeps the existing flow. I'll send each command once, check the return value, and bail out on failure. On failure I write a specific message to Messages, one per mode, such as "Failure to enable the Soft-Start mode" or "Failure to set the baud-rate mode", and return before touching any other control. I considered keeping a retry with a bounded count or a short sleep. That still blocks the UI for an arbitrary time and guesses at a retry policy the protocol layer may already have. Moving the send to a background worker would be a bigger restructure of handlers that also chain through scroll bar ValueChanged events. A single attempt plus visible feedback lets the user decide to try again.

Returning early matters for state consistency. In Text_TransmitMode_TextChanged the success path enables or disables a whole set of buttons, Button_Factory, Button_EEPSAV and the rest. In Text_WriteMode_TextChanged it toggles HSB_TransmitMode and Button_Perform. If I skipped the early return, the form would claim a mode the board never entered. The one wrinkle is that the text box itself already holds the new value when TextChanged fires, while the scroll bar still shows the old one when the text was changed directly. After a failure, text and bar may disagree until the user touches one of them again. I'm accepting that for now rather than writing the text back, since writing it back would re-enter the handler and send again. In Text_BaudMode_TextChanged the "0" branch sends nothing, so nothing changes there. HSB_BaudMode stays enabled on failure, so the user can retry.

Convert.ToByte on Text_ID.Text can still throw for a non-numeric or out-of-range ID. That was true before, and it isn't something this change addresses.

The same handlers exist in the other form variants of this project: the one with do/while loops, the tab-indented one with XML doc comments, and the one with Chinese messages. Each needs the identical treatment, with its own language's failure strings. In the Chinese variant that means the success text followed by 失败. The comments and summaries that describe "retried until it returns 0" have to be rewritten everywhere, or they'll mislead the next reader. I'll also probably need to check the remaining variants in the files that aren't updated yet, so no copy keeps the infinite loop.

For testing, the useful seam is whatever backs CommandSendCommon and CommandSendPrivate. With a stub that returns nonzero, each handler should return promptly. The Messages text should be the exact failure string, and the scroll bar values and the enabled states of the dependent buttons should be unchanged. With a stub that returns 0, the existing success behaviour should hold: the bar values, the success messages and the button toggling. A stub that fails once and then succeeds should need two separate text changes to take effect, confirming that nothing loops internally.